The FDS job tests enter new grid rows with only the few cells each test asserts on. The fertiliser, spray, delivery-note and farm/field rows never look like what a user really keys in, so most columns never go through the save path. The missing-data check also depends on the exact set of complaints the form raises, so it is brittle. I want each job test to fill a complete, realistic row and still pass. The missing-data test should check only that a row with no product is refused and nothing is written.

Right now the FDS tests build rows through NewRow with a bare minimum. The fertiliser record gets field, date, fertiliser and rate. The spray record gets field, date, product, rate, unit and operator. The delivery-note line gets field, quantity and pallets. The new field gets name, area and crop, and the new farm gets only its code and name. The tests assert on rate, audit warnings, quantity and crop code after each save. But the application area, water volume, notes, grade, destination, load time, farm group, advisor, reference number and field block are never entered. A save that drops or mishandles any of those columns would go unnoticed. These tests are meant to run jobs the way a user would, and a user fills those cells.

So I want every row these tests create to carry a complete, plausible record. The fertiliser row gets an area of 15.0, a "kg/ha" unit and an operator. The spray row gets an area of 8.2, a water volume of 200.0 and a note. The delivery-note line gets a grade, a destination, a load time of 07:00 today and a note. The farm gets a group and an advisor. The field gets a reference number and a block letter. Each existing assertion in the job tests stays as it is. The point is to run the same checks with full rows, not to add new checks.

For grade and destination I won't hard-code item IDs. I'll take MIN(ItemID) from FDS_ListItems for list 9 and list 10. That picks a value that exists in the sample database without assuming particular numbering. I'm assuming ListIDs 9 and 10 are the grade and destination lists, and I need to check that against the list definitions. For the farm I'll set FarmGroup and Advisor to 1 inside the same loop that sets FarmerCode and FarmerName, matching on each row's UserData. That assumes ID 1 exists in both lookups, which also needs checking. The field's RefNo reuses the farm's generated code, so it varies from run to run like the farm itself.

Column keys have to match each grid exactly. The fertiliser grid probably names its unit column "Unit", while the spray grid uses "RateUnit". I must not copy one row's keys into the other blindly. I'll confirm each key against the grid's column definitions, because NewRow with an unknown key would either fail or quietly set nothing.

The missing-data test now asserts only that the "Product {row" complaint is raised, and that the CW_RecAps count is unchanged. Today it also requires an "ApRate {row" complaint. That over-specifies what validation reports. Whether a missing rate is listed alongside a missing product is probably not a stable contract, and it is not what the test is about. What matters is that a row with a field and date but no product is refused and nothing is saved, so I'll keep exactly those two checks.

Afterwards the tests should still pin down the same outcomes. The fertiliser save reports as before. The spray save still goes through the ProCheck audit with one warning and reports "Sprays (F1) Saved!". The delivery note totals 120 units on 2 pallets from one grower. The new field is stored with crop code 4. If any of these now fails with a full row, that points to a real save problem that the sparse rows were hiding.